The peer-to-peer settings loader only recognizes "On" for the CS column. A settings file that stores the list's own "Yes" or "No" text, for example one written out from the same list, comes back showing "No" after loading. The value should survive a save-and-load cycle, and older files that use "On" must still read as "Yes". Separately, leaving any byte text box empty in the access-data sections makes sending or applying throw a conversion error. An empty box should count as zero instead.

When the P2P advanced list is loaded, a row gets "Yes" in the CS column only if the setting line contains "\tCS#On". The comment there says the file stores "On" while the list shows "Yes" or "No". But a file that holds the displayed text, "CS#Yes", fails that check and falls through to "No", so the value is silently flipped. The fix is to accept either token for "Yes" and keep "On" for older files. I could switch to comparing against "Yes" alone, but that would break files that already store "On". Checking both with IndexOf and an OR fits the existing style. The comment also needs rewording to say the file stores the list's text and that "On" is still read as "Yes".

In the two places that build szAccessData from m_txtSec, one indexed by iIdx and one looping over k, each box's text goes straight into Convert.ToInt32, in decimal when iControlMethod is 0x00 and in base 16 otherwise. An empty string makes that call throw, so a user who leaves a field blank hits an exception instead of sending a zero. I'll map a zero-length Text to 0 in all four call sites before the value reaches Convert.ToByte and, in decimal mode, the existing greater-than-255 message. Whitespace-only or non-numeric text still throws as before, and I'm leaving that alone because it's a separate validation problem.

A test should check three cases. A file line with "\tCS#Yes" should load as "Yes", one with "\tCS#On" should also load as "Yes", and anything else should load as "No". It should also confirm that an empty box gives a 0 byte in both decimal and hex modes, in both the single-section and all-sections paths.